The manager code is cluttered with redundant casts, for example around the "apiserviceuri" setting in both BuildApiUri overloads, and with temporaries that are used once or never. We want the noise gone so the code is easier to read, with behaviour left exactly as it is.

Both BuildApiUri overloads, the one taking an ImageType and the one taking a Type, cast the result of SettingsService.GetValue("apiserviceuri") to string before falling back to HttpManager.OnedriveApiServiceUri with ??. GetValue probably already returns a string. If so, the cast does nothing and only suggests a conversion that never happens. I drop the cast in both overloads and keep the null-coalescing fallback. A null setting still picks the OneDrive default, and a set value is still passed through.

The same cleanup goes across the related files. I remove the casts on the Task.Run results and the deltatoken value, inline single-use locals such as the GetAudio results and the rating default, and delete the unused pname. The casts can only go if the declared types line up, so the build itself checks that. A quick test should confirm BuildApiUri returns the default-based URI when the setting is null and the configured one when it is set.